The seal-reading code depends on the native KG_ReadSingInfo.dll through P/Invoke, so on any machine where that Windows library cannot be loaded, opening a session or listing seals fails before it starts. The application should be able to read seal/stamp information, and the rest of the signing flow should keep working, on platforms other than Windows. Callers should not need to change.

Right now this class declares KG_InitialSession, KG_GetSealCount, KG_GetSealInfo and KG_CloseSession as extern methods bound to KG_ReadSingInfo.dll with StdCall and ANSI marshalling. When that library is unavailable, the first call probably throws a DllNotFoundException, so building stampList fails. The same issue appears across the project: OBVAVAN_CSP.dll, ESealCrypto.dll, the user32 PostMessage drag and the X509Certificate2UI selection dialog are all Windows-only. I am handling them together, and this class is one part of that work.

I will keep the four methods with exactly the same names, visibility and signatures, including the out IntPtr session handle, the caller-supplied byte[] buffer and the out length. Each becomes a one-line forward to a managed implementation of the same functions, so every existing call site stays as it is. I considered two alternatives: a NativeLibrary resolver, or platform checks around every call. A resolver still needs a native binary on each OS, and platform checks would scatter branches through the callers. Forwarding keeps the change in one place. The implementation needs a look at its edge cases. It must return a usable handle and accept it in KG_CloseSession. Its seal count must match the indexes KG_GetSealInfo accepts. It must report lenth correctly when the buffer is too small. A test should open a session, read the count, fetch each seal's info, check the returned lengths against the bytes written, and close the session, all without the native DLL present.